The grid's predefined format-style fields carry opaque short names like clu, clv, cmi and cme. These do not say which style each one holds. This makes visual-style refreshes, disposal and drawing code hard to read and easy to get wrong. Each field should be renamed after the predefined style it holds, consistently across every file that uses it, with no change in behavior.

Today OnVisualStyleAreaChanged calls the base method, then calls Release on eighteen style fields and invalidates the records. Those fields are named clw, clr, cls and so on. The only way to tell which is which is the InitPredefinedStyles method that builds them, where each one is created with a PredefinedStyle value: clu is RowFormatStyle, cmi is GroupByBoxFormatStyle, clt is FocusCellFormatStyle. I'll rename each field after that enum value in camel case. Examples are rowFormatStyle, groupByBoxInfoFormatStyle and focusCellFormatStyle. That way the name can't drift from what the field holds. I'll keep the Release order as it is.

This is a pure rename, so every reference has to move together. That covers the construction in InitPredefinedStyles, the teardown in e() that clears cxh and nulls each field, and the drawing helpers, including their doc comments that mention cme, clz, cly and cmi. Other files probably reference these fields too, and they need a search. I'm not renaming cxh, cln or cky here. newRowFormatStyle is set up and torn down elsewhere but is not released in this method, and I'm leaving that as it is. A build plus existing rendering tests should confirm nothing changed.